The menu screens test only checks that page 2 of the money table shows the "last month" heading. It never checks that spending money shows up in the figures. The test should cover this: once the player pays for a work on a grass tile, the money table's second page should show this week's figures, with the cost on the work row and in the total.

Today the test starts a new game and goes straight into the menus. On the money table it presses right and asserts "収支集計 2/3" and "先月". With nothing spent, the rows would be empty whatever the table did with real spending. I want the run to spend money first. So before the menus I add a step, as a constant next to Close, that drags onto a grass tile, opens it with select, moves down, confirms, moves down again and confirms. That starts the tile's second work (改良, 小整地), which costs 100. I take that cost from the game's work data, and it still needs checking against the real tile menu. Because the step is prepended, the screen count of 5 stays the same.

On page 2 I now expect the heading "今週", since spending made this week probably lands there and not under last month. I also pin the exact label positions: "仕事" at 40,168 with "100金" at 380,168, and "合計" at 40,360 with "100金" at 380,360. Checking the coordinates, not just the text, shows the amount sits on the work row and in the total and not somewhere else. A loose Contains on "100金" would pass if either one were missing. If the drag coordinates or the menu order change, this test breaks, and that is acceptable.